Enemy bursts misbehave. A burst fires one more zero-delay spawn than the configured burst size. During a burst the spawner also loses track of which lane it last used, so later lane choices work from a stale lane. Bursts should fill lanes in turn, stop at the configured size, and leave the lane state accurate.

In getSpawnDelta, a burst step fires when spawnCount is a non-zero multiple of countToSpawnCommulative and swarmCount <= commulativeEnemySpawnCount. Each step increments swarmCount, so the check passes one extra time, giving commulativeEnemySpawnCount + 1 zero-delay spawns. Making the check strict caps the burst at exactly commulativeEnemySpawnCount. In getSpawnPoint, the burst branch returns SpawnPoints[swarmCount - 1] but never writes that index back to count. The else branch and probably the logic that keeps consecutive spawns out of the same lane read count, so they see a lane from before the burst. I store the index in count first and then return SpawnPoints[count], so both paths leave count in step.

The guard swarmCount <= SpawnPoints.Count stays as it is. If the burst is longer than the number of lanes, the extra steps fall through to the existing count-based path. A test sets countToSpawnCommulative, commulativeEnemySpawnCount and spawnCount to 3. It checks that each of three getSpawnDelta calls returns 0, and that getUnit leaves count at 0, 1 and 2 in turn. The fourth call should return the normal 0.1 delay.